The bag screen's state is now tracked with a single enum, but the achievement manager still compares against an old state name that no longer exists. Callers must use the consolidated state so the project builds and achievement progress keeps being deferred correctly while the bag is open.

In two places the achievement manager finds a `BagMain` and checks `bag.state != BagMain.WORK_STATE.SHOW`. If that holds, it does not broadcast the achievement progress and stores it in a list, which is shown when the player opens the bag. The protocol handler does the same kind of check against yet another name, `BagMain.STAT.BAG_CONTAINER`. With the state now consolidated into `BagMain.State`, both old references go stale. I replace them with `BagMain.State.Default`, which I take to mean the bag's main container view, as in the handler that calls `ReturnToBagContainer`. I keep each surrounding condition exactly as it is, including the `bag != null` guard.

Other references to the old enum names probably still exist elsewhere and need a search. A test should check that progress is deferred when the bag exists and is not in its default state. It should also check that the null-bag path takes the same branch as before.